The VIP-level prompt in VipTripsPrivilege.SelectPrivilege pins its setup callback to one exact delegate type. It should compile and behave the same even if the callback parameter type of Alert.Show changes. The dialog must still appear, offer recharge and "see more privileges", and get a close button.

SelectPrivilege builds a message from the required level and calls Alert.Show with PayManager.Pay, ClickPrivilege, the two button labels, several flags, a null, and finally an anonymous delegate taking an Alert. That delegate calls CloseButton.AddCloseButton on alert.transform, with alert.Hide as the action. The delegate is wrapped in an explicit (Action<Alert>) cast. That cast fixes the call to one delegate type. If the last parameter of Alert.Show is probably being changed elsewhere to a different but compatible delegate, the cast would break compilation or force an overload.

I drop the cast and let the compiler infer the delegate type from the parameter. I don't swap in a new cast to whatever type Alert.Show now takes, because that would just move the coupling. The body stays the same, so behaviour does not change. Other callers of Alert.Show that cast their callbacks the same way probably need the same look. A check should confirm the dialog still opens with both buttons and a working close button that hides it.